The saved server list keeps each connection's password in plain text inside the XML file. Anyone who opens the file can read every database password. Passwords should be stored so they cannot be read from the file directly. The application should still connect without any change for the user. Existing lists with plain-text passwords must keep loading and working.

Right now the code that builds each Server node sets the Password element's InnerText straight from the password argument. On load, GetServerList copies the third child node's text back into si.Password. So the secret sits on disk exactly as typed. The file is a per-user list, so I'll encrypt with Windows DPAPI through ProtectedData.Protect using CurrentUser scope and Base64 the bytes into the element. That avoids inventing and storing a key of my own. The program never needs to share the file across users, so that scope fits. Encoding the password as UTF-8 before protecting and after unprotecting keeps non-ASCII passwords intact.

Reading is where the edge cases live. An older file holds plain text, and a file copied from another account holds data this user can't unprotect. In the first case Convert.FromBase64String throws FormatException unless the plain text happens to be valid Base64, in which case Unprotect throws CryptographicException, and in the second Unprotect throws CryptographicException. In both cases I leave the raw text as the password rather than failing the whole load. The remaining fields are read exactly as before. Tests should write a legacy file with a plain password and expect it back unchanged. After AddServer, the plain password must not appear in the file, while GetServerList still returns it decrypted.